The connection options have settings to connect when the system starts, when the app starts, and when the internet connection returns. None of them does anything today: at launch the app only shows the NAS selection screen, and a returning network is ignored. Users who turn these options on expect the most recently connected NAS to connect on its own. The tray tests should cover this.

Today the Shell's view model reacts only to tray choices and connection interruptions. A recent NAS or Disconnect publishes NavigateToDashboardEvent, and the Dashboard is navigated with either the entry to connect or the disconnect flag. At launch, the bootstrapper resolves ShellViewModel only to set the window's DataContext. It then navigates to the tutorial on a first run, or to SelectNASView otherwise. DoConnectWhenSystemStarts, DoConnectWhenAppStarts and DoConnectWhenInternetConnection are never read there. My plan is to put one method on the view model that decides from these settings and, if they allow it, publishes NavigateToDashboardEvent with the ID of the first entry in GetRecentlyConnectedNASList. That reuses the tray path instead of adding a second way to connect.

At start, RegistryHelper.GetApplicationStartState probably tells whether the logon task launched the app, which picks between the system-start and app-start setting. When the network comes back, NetworkChange.NetworkAvailabilityChanged triggers the method, but only if nothing is connected. The bootstrapper has to keep the resolved view model and call the method only when it is not a first run, so the tutorial is not skipped. An empty recent list means nothing is published.

The test should pin two things. With the setting off, no navigation happens. With DoConnectWhenAppStarts set, "Cloud NAS" reaches the Dashboard. The setting is a shared default, so the test must restore it in a finally block.